The journal diameter can't be entered on its own. If the belt width is still empty or isn't a number, entering or leaving the journal field resets the journal to 0 and shows a warning. A decimal comma such as "50,5", as shown in metric, is also rejected. The journal should be read whatever state the belt width is in, and decimal commas should work. Two input conversions are also wrong. A total load in lb/ft² comes out too small. A backup length is converted according to the wrong unit label, and inches are never converted.

Right now the Enter-key handler and the Leave handler for journalDiameter parse two values in one try block: the belt width first, then the journal. If the belt width fails to parse, for example because it is empty at the start of a job, control jumps to the catch. That catch resets only Journal, and its warning depends only on journalDiameter. So a perfectly good journal value of 50 gets zeroed and the user is warned about the wrong field. Separately, the journal goes straight into Double.Parse without Data.ReplaceDecimalSeperator, so "50,5" fails even when belt width is fine.

I am giving the belt width its own silent try/catch that stores 0 on failure. I'm not dropping the re-read, because the handlers probably rely on BeltWidth being current. I'm also not letting it warn: the belt width field does its own warning, and the other width consumers now catch their own parse failures and show NumberInWrongFormat. The journal gets its own try and goes through ReplaceDecimalSeperator, matching how the other file now reads it after unit conversion. The journal's existing catch stays as it is.

in_convert_TotalLoad divides by 4.88242764, but that is the number of kg/m² in one lb/ft². Turning an imperial entry into metric therefore means multiplying, so 10 lb/ft² should give about 48.82. in_convert_backupLength tests unitBackupLoad, which is the load label, not the length label; it should key on unitAccumLength. Its third branch repeats the "ft" check, so the "in" case is unreachable and inches pass through unconverted. That branch becomes "in", multiplying by 0.0254. Anything that is not mm, ft or in still passes through as metres. I should check the callers to see what strings unitAccumLength can actually hold, so the labels match exactly.

Tests should cover three things. First, on a fresh start, entering journalDiameter "50" raises no warning and stores 50. Second, entering "50,5" stores 50.5. Third, on the straight-run job, Journal comes out near 50 alongside the other values. A non-numeric belt width triggering totalLoad_Leave should still produce a warning, which shows the warning now comes from the width consumers. If possible, the conversions should also be checked: 10 lb/ft² to about 48.82, 12 in to 0.3048 m, and 1500 mm to 1.5 m.